Several test classes each carry their own private helper that creates a player camera tagged MainCamera at a position. The copies differ: some return a Camera and some a GameObject, some take a facing and some don't. The camera setup should live in one shared place so every test builds the eye the same way.

Today each fixture writes its own Eye helper. Some set the position and rotation together, some only the position, and one goes through Make<Camera> so the object lands in that fixture's cleanup list. The others return the Camera or its GameObject. The shared test host class already holds static state and logging, so a static factory there fits best. I'll return the Camera and add an overload that takes only a position and defaults to Quaternion.identity. Callers that want a GameObject can take .gameObject. Returning GameObject instead would force the Camera-using tests to call GetComponent everywhere.

Every caller has to switch to Host.Eye. The fixture whose helper used Make<Camera> loses that automatic tracking. At the call site that doesn't already clean up the eye, I need to add it to _made myself, and the other call there still needs a look. The tests should still find the camera by the MainCamera tag and see the same position and facing as before.